In ProductionUpdateCoordinator's remote-handoff resume path, `binding` is copied into a local `remote`, and the rest of the method reads through that alias. The extra name adds nothing and makes the validation harder to follow. Remove the alias so the code reads directly from `binding`, with no change in behaviour.

Right now the method returns early in some case, then assigns `var remote = binding;` and uses `remote` in two places. One is the consistency check that throws InvalidDataException: it compares SourceReleaseId against the active release, RemoteCommand's Command against the saved command, and the hash of RemoteCommand.Frame against the hash of the saved frame. The other is building the path to the SqliteMaintenance executable under ReleasesDirectory/SourceReleaseId/modules/PosCoreModuleId for InstalledStorageMaintenance.IsUpdateReady. `remote` is only a second reference to the same object and is never reassigned, so reading `binding` directly is equivalent.

I will replace every use of `remote` with `binding` and drop the declaration. The null-conditional `binding.RemoteCommand?.Command` stays as it is, followed by the later unconditional `.Frame` access in the same short-circuiting condition. I should check that no later code in the method still refers to `remote`. Existing tests for the resume path need no changes, because the checks and the path construction do the same thing.